Several server test classes repeat the same login setup: a Normal Start, then waiting until the active scene is "firstRead". WebApiTests has its own private copy of it. We want one shared way for every test to reach the post-login scene, so the steps stay in one place.

Today LoginTests, RaidTests' constructor and WebApiTests each log in the same way. They call normalStart(), which loads the "login" scene and clicks "Normal Start". Then they assert that runUntil sees the active scene become "firstRead". WebApiTests has wrapped this in a private static login() helper, but the other classes can't use it. If the name of the scene after login ever changes, or the wait needs adjusting, three places must be edited. The natural home for the steps is the abstract ServerTest base class, right next to normalStart(). So I'll add a protected static helper there that calls normalStart() and then waits for "firstRead".

Then I'll point LoginTests, RaidTests and the four WebApiTests cases at the new helper and delete WebApiTests' private login(). In RaidTests, SceneManager is then probably no longer referenced, so I'll drop its UnityEngine.SceneManagement using. The behaviour must stay the same: the assertion on the scene name still fails the test right at login if the scene never changes. No new test is needed, because the existing login test already pins down this path.